The loop that converts SMS template text between readable item-name placeholders and format codes uses local names (`tndName`, `tndCode`) whose meaning is unclear. Rename them so the loop reads clearly for anyone maintaining the template conversion, with no change in behaviour.

The loop walks each row of `dt`. It builds a placeholder by wrapping `row["SMSItemName"]` in `Constant.LEFTCHAR` and `Constant.RIGHTCHAR`, and reads `SMSItemFormatCode` as a string. When `operation == 1` it replaces placeholders with codes; otherwise it replaces codes with placeholders. The logic is fine, but `tndName` and `tndCode` say nothing about what they hold. A reader has to work out from the concatenation that one is a delimited placeholder and the other a format code.

I'll rename them to `itemNamePlaceholder` and `itemFormatCode`, which match the column names and show that the first includes the delimiters. This is a pure rename inside the loop body. The variables are local, so nothing else needs to change. The replacement order and conditions stay exactly as they are. Round-trip conversions, converting with operation 1 and then back, should behave unchanged.